The shared Toolbox helpers are no longer a namespace, and this battle item code no longer builds against them. The file still opens Toolbox as a namespace and names its helpers bare: the Photon and Bluetooth connectors that choose the turn manager, and the object manager that spawns item models. I want this file, and the other screens and controllers that use Toolbox the same way, to compile again with the new layout. Behaviour must stay exactly as it is: the same multiplayer, Bluetooth and single-player branching, and the same item creation and naming.

Right now ItemManager starts with a plain `using Toolbox;` and calls PhotonConnector.IsMultiplay, BlueToothConnector.IsMultiplay and ObjectManager.CreateObject by their short names. Those calls decide which turn manager is used. Photon multiplayer goes to NetworkMultiTurnManager, Bluetooth goes to MultiTurnManager, and anything else goes to TurnManager. That choice feeds the attack player lookups, the attack player data in the self-targeted item effect, the special-turn display calls and the current player index and turn count. InstantiateItem also relies on ObjectManager to build the item GameObject before it is parented under Container.ScreenBattle and given its modelName plus itemSpawnCount name.

The cause is that Toolbox is now, as far as I can tell, a type and not a namespace. A namespace using directive that points at a type does not compile, so the import has to become `using static Toolbox;`. Other files confirm that the old layout is gone. They drop `using Alleto.Toolbox;`, `using Toolbox.Data;`, `using Toolbox.Photon;` and `using CommonDataTable;` outright. Logger and ScreenHome switch to the static import in the same way.

The static import alone would probably let the short names resolve, since it brings in nested types and static members. Even so, I plan to write every use as Toolbox.PhotonConnector, Toolbox.BlueToothConnector and Toolbox.ObjectManager. I want each call to name its owner, so that an unrelated type or member with the same name elsewhere in the project cannot be picked up by accident. Whether such a clash actually exists still needs a look. Qualifying costs little and removes the question. I also keep the static import rather than deleting it. Other Toolbox members may still be used unqualified in parts of this file I am not touching, and dropping the import could break those quietly. I will follow the same pattern in TouchController, ShieldManager, Logger, ScreenHome and the label wrapper, so the codebase uses one style.

The edits are purely textual, and they should stay that way. The if/else-if order of Photon before Bluetooth before the single-player fallback must be kept in every place, because a session could in principle report both flags. The first match has to win exactly as it does today. In InstantiateItem, the `(GameObject)` cast on the CreateObject result stays as it is. The naming through itemSpawnCount also stays, because dictionary keys rely on names being unique per manager, as the comment there says. In the self-effect branch, the null-initialised BasicCharacterData is still assigned on every path, so nothing new can be left unset.

Beyond the files listed, I need to search the project for every remaining `using Toolbox` form and every bare PhotonConnector, BlueToothConnector, ObjectManager, PhotonStateManager, BlueToothStateManager, DebugManager, TaskSuspendWatcher, TapEffectManager and SaveLoadManager reference. Any one I miss is a compile error, or worse, a silent binding to the wrong symbol. Files that imported sub-namespaces such as Toolbox.Data or Toolbox.Photon need their imports dropped, and I have to check that what they used is still reachable.

For verification, the first bar is a clean build of the whole project. After that, a test should confirm that the attack player lookup in ItemManager returns the NetworkMultiTurnManager player when Photon is active, the MultiTurnManager player when only Bluetooth is active, and the TurnManager player otherwise. It should also confirm that spawned items still end up under ScreenBattle with distinct, increasing names.